The loop that builds the six move arrows keeps its per-arrow counter in a variable called `axis`. Its value is really a direction index from 0 to 5, and the real axis is that value divided by 2. The name misleads anyone reading or changing the colour or handle-index logic. The name should say what the value is, and the arrows' behaviour must not change.

In the arrow-building loop, `arrows.Count` is copied into a local named `axis`. It is used in two ways. `ArrowMaterial(axis / 2)` picks red, green or blue per the comment that arrows 0 and 1 are x, 2 and 3 y, 4 and 5 z. `HandleTag.Arrow + axis` gives each arrow its handle index, and the nearby comment already calls this "100 plus the direction". So the variable holds a direction in the range 0 to 5, one per entry in ArrowDirs, and only `/ 2` turns it into an axis. Calling it `axis` invites someone to pass it straight into something that expects 0 to 2.

I'm renaming it to `dir` so it matches `arrowCount`, ArrowDirs and the existing comments. The loop still assigns `arrows.Count`, and `dir / 2` and `HandleTag.Arrow + dir` compute the same numbers as before, so materials, colliders and handle indices are unchanged. A separate axis variable would add nothing, since the only axis use is the single division. The name is local, so nothing else needs to change. Any check is just that the arrows keep their colours and their tags stay 100 plus 0 to 5.